The screen-size helper class is cluttered with float casts on values that are already floats, or that get promoted to float anyway. The casts make the sizing math hard to read and hide which conversions actually matter. Please tidy the sizing calculations so only the conversions that matter remain. Computed sizes, ratios and the ratio-type decision must stay exactly the same on every screen.

In the constructor, the screen aspect comes from casting both Screen.width and Screen.height to float before dividing. GetRectByWidth and GetRectByHeight cast rw and rh, which are already float parameters, and also cast the sample dimension constants and the screen dimension before multiplying by a float rate. Most of these casts do nothing. Once one operand is a float, C# promotes the other, so rw / SAMPLE_WIDTH, rh / rw and Screen.width * rate_w already compute in float. The one conversion that matters is in the aspect calculation. Screen.width and Screen.height are ints, so I keep the cast on the numerator to avoid integer division, which would break the comparison against SAMPLE_RATIO. The parentheses around the multiplications are also redundant.

This is cleanup with no behaviour change. Zero or degenerate inputs such as rw of zero behave as before, because the arithmetic types don't change. Related cleanup elsewhere, such as making ChangeTarget take a bool, goes alongside but is separate. A test should check that GetRectByWidth and GetRectByHeight return the same w and h as before for sample inputs in both orientations. It should also check that ratio_type is still chosen correctly on either side of SAMPLE_RATIO.